The advanced client has no view model for project details, so the project's name, note, code and activity tree cannot be edited and saved from the client. Project detail editing needs to be reachable alongside the existing project statistics and activities views.

This class is the central holder of the advanced client's view models. In the organization branch of its constructor it creates the project view model, project statistics, project activities and the correction view model, each receiving `this`. Each is then exposed through a read-only property. The project detail view model, which probably saves the project's name, note, code and top-level activity tree through `BocifModel.Current.Project.Update`, has no owner here. Views therefore cannot bind to it. I follow the existing pattern: a private `projectDetailViewModel` field, construction next to `ProjectActivitiesViewModel` in the same branch, and a `ProjectDetailViewModel` getter.

The main edge case is that the field stays null when that constructor branch does not run. That matches the sibling project view models, but any binding that reaches the getter then still needs a look. The XAML or view that consumes the property is a separate change. A test should confirm that the getter returns a non-null instance after organization setup.